The administrator's User data class does not line up with the current status and action enumerations. Its list filter hides rows marked with the List status rather than soft-deleted users. Its permission switch names Create, Change and Remove actions instead of Insert, Update and Delete. Its reference to LanguageUI is ambiguous. Deleted users should drop out of the list, the generic write path should stay blocked, and the class should build again.

GetAll compares StatusText against Statuses.List and keeps everything else for the current ClientID. That means soft-deleted users are probably still returned, while rows with the List status disappear. The sibling Address, Permission and LanguageUI classes filter on Statuses.Delete, so I will compare against Statuses.Delete.ToString() here as well. The comparison still runs in the database and ToList still materialises the result. OnDBActionPermission switches on Actions.Create, Change and Remove. Those should be Insert, Update and Delete, the names the other classes use. Each of the three cases still throws NotImplemented and points to CyveTor.Management. All other actions still fall through to the base handling.

The unqualified LanguageUI in the language lookup is unclear now that more than one type by that name is reachable. I will fully qualify it as CyveTor.Management.Data.LanguageUI rather than juggle using directives. I still need to check other callers of the old enum members. A test should confirm that GetAll drops rows with Delete status and rows from other clients but keeps List rows. It should also confirm that Insert, Update and Delete throw, while other actions reach the base handling.